The native-call wrapper that passes a key/value pair to the GetPictureBooks lambda hands the runtime a pointer to the boxed pair object, not to the pair's value data. The native side then reads garbage. The same bug appears in other KeyValuePair-taking wrappers. The pair should reach the native method as correct value-type data.

Right now the wrapper in PictureBookClient.__c fills the one-slot argument array with Il2CppObjectBaseToPtr(v). That is the address of the boxed KeyValuePair object, and a null pair becomes a zero pointer. The argument is a value type, a KeyValuePair of Int32 and PictureBookGroup. il2cpp_runtime_invoke expects a pointer to the raw value data for value-type parameters, not to the box, so the native lambda reads the object header as if it were the key and value. The fix is to unbox first with il2cpp_object_unbox. Unboxing a null pointer makes no sense, so I switch to Il2CppObjectBaseToPtrNotNull. A null pair then fails on the managed side before the call instead of becoming a zero pointer that the native method would dereference.

The same pattern sits in AchievementManager, OwnedCharacterClient, UserDataManager and OwnedItemClient.CompareBase wrappers, so I apply the identical change there. The return handling stays unchanged. Those that return a bool or Int32 already unbox their boxed results. I also update the comment so it no longer claims the pair is passed boxed. A test should call the lambda with a known pair and check that the native side sees the right key and value. It should also check that a null pair raises on the managed side.